When a record with an id above the stored MaxId is deleted, its offline change markers are cleared. Today this clears markers with that id for every table, which wipes unrelated tables' pending changes that happen to share the id. Only the deleted record's own table should lose its markers.

For a deletion, when ChangedId converted to a long exceeds maxChangedId, the code drops the record's change markers instead of recording the delete. It does this with a DELETE on OFFLINE_CHANGES filtered only by ChangedId. Ids are per table, so another table's pending change with the same numeric id is silently removed and never syncs. The fix is to also filter on TableName. The id can stay formatted into the SQL text, since it is a 64-bit integer, but the table name is a string. So I pass it as an @TableName parameter, built with CreateTableNameParameters(data.TableName), rather than formatting it in. I still need to confirm that helper builds a parameter named exactly @TableName and that this ExecuteQuery overload accepts parameters.

The comment above the block should now say the filter covers both columns. A test should seed markers with the same ChangedId under two table names, delete a record above MaxId in one table, and check that the other table's marker remains. It should also check that the delete at or below MaxId is unchanged.